A composite scenario step undoes its children in forward order, so when two children change the same data, the undo comes out wrong. Also, a sequential runner stalls for good as soon as a child returns no play. Undo should run in reverse, like Skip, and runs should continue past such children.

In the composite step, Backward walks `steps` front to back and calls `BackwardWrapper` on each. Its doc comment even says this is forward order, unlike Skip. When a later child modifies data an earlier child also touched, undoing the earlier one first restores a state that the later undo then overwrites. The fix is to iterate `steps.Reverse()`, which mirrors Skip. I'll update the comment so it says the undo order matches Skip. A test should run two children that write the same value in sequence, call Backward, and check that the original value comes back.

In the runner's `Update`, a null `current` returns early, just like `HasEnded`. So after a child yields no play, `MoveNext` is never called again and the sequence hangs. I'll keep the early return only for `HasEnded`, guard `current.Update()` with a null check, and treat a null `current` as finished, so the iterator advances on the next update. A test should put a play-less child in the middle and confirm the following child still runs.